When the audiogram editor dialog opens, its delete buttons are refreshed for both ears. This leaves the other ear active instead of the one the audiogram editor had, so crosshairs and editing start on the wrong graph. The dialog should open on the starting ear.

The setup currently calls UpdateDeleteButton for the starting side. It then switches to the other ear through SetActiveSide(Sides.Other(_audiometryEditor.Data.ActiveSide)) and calls UpdateDeleteButton again. Nothing switches back afterwards. As a result, the dialog is left with the opposite ear active, and whatever depends on ActiveSide, such as which AudioGraphControl shows crosshairs, points at the wrong side. The simplest fix is to make the same Sides.Other call once more after the second refresh. Switching twice returns to the original side.

I prefer this to refactoring UpdateDeleteButton to take a side argument. That would touch more code, and the button logic probably reads ActiveSide internally. The single-side case still works: the comment says SetActiveSide leaves the side unchanged when only one side is available, so the extra call is a no-op. The comment needs updating to mention the restore. A test should open the dialog and assert that only graphRight has IsShowCrosshairs, since the right ear is the active one.